The test runner that drives Game1 through reflection has two ways to reach a field. The general generic get and set handle most fields, but the icon and star positions go through separate accessors written only for Vector2. This means two ways to do one job, duplicated reflection lookups, and an extra thing for anyone writing a test to learn. I want position fields read and written the same way as every other field, with the Vector2-only accessors gone. The existing tests should keep checking exactly what they check now.

Today the runner repeats the same lookup, typeof(Game1).GetField(name, Members), in Constant, Get<T>, Set, Position and SetPosition. Position casts the field value straight to Vector2. SetPosition takes two floats and builds a new Vector2. The tests call Position and SetPosition for floatingIconPosition and starImagePosition, and call Get<T> and Set for everything else (velocities, score, level, flags).

I need to check whether the generic paths can handle Vector2. Get<T> runs the field value through Convert.ChangeType. Vector2 is not IConvertible, but ChangeType returns the value unchanged when its runtime type already equals the target type, so Get<Vector2> on a Vector2 field should just unbox it. Set first checks field.FieldType.IsInstanceOfType(value). A boxed Vector2 passes that check, so it is assigned directly and never reaches ChangeType. Both paths therefore cover positions already, and the dedicated pair adds nothing. Deleting them also lets the runner drop its Microsoft.Xna.Framework using, because nothing in it names Vector2 any more.

I could keep Position and SetPosition as thin wrappers over the generic calls. That would keep the test call sites untouched, but it would also keep two spellings for one operation, which is exactly what I want to get rid of. Instead the tests construct the Vector2 themselves, for example new Vector2(IconHalfWidth(run) + 1, 200) and new Vector2(200, 480 - IconHalfWidth(run) - 1). The Vector2 constructor takes floats, as SetPosition did, so the arithmetic converts the same way it did before. In the star test, the icon position read earlier can be passed to Set as is instead of being split into X and Y and rebuilt. Vector2 is a value type, so that passes a copy, and changing the star field cannot change the local icon.

In the runner I'll pull the repeated lookup into a single private helper that takes the field name and returns its FieldInfo. Constant, Get<T> and Set all use it, so the binding flags live in one place. Its behaviour is unchanged: an unknown name still comes back null and fails at the first use, as it does now.

On edge cases, exact equality matters. Several assertions compare Vector2 values or components exactly, for example Assert.Equal(start, ...) during the instructions screen, the clamp to IconHalfWidth at the left wall, and the star landing at (100, 400). Reading through Get<Vector2> returns the same bits that the direct cast did, so none of these comparisons should shift. The approximate checks with four or six digits of precision only touch the components and doubles, which is also unchanged.

No new test is needed, since behaviour stays the same. The existing suite is the check: the splash and instructions timing, tilt movement, wall bounces on both axes, and star collection with redraw all have to pass unchanged, going through the generic accessors alone. If any of them broke, it would mean ChangeType or IsInstanceOfType treats the boxed struct differently from what I expect, and I would want to know that.